The world-map chat panel is out of step with the rest of the chat code. The main chat controller now keeps and forwards its channel, guild and party messages as one shared message type, but the world-map panel still expects an older chat message type. It also expects older user and guild info types from the main data manager, and reads the saved channel name through an older settings helper. The panel should accept the messages it is given and show them correctly again: channel and guild chat, notices, boss drops and hero compounds. It should also keep showing and sending on the player's current channel.

Right now `WorldmapChattingController` is written against `ChatMsg` in every place it touches a message. That covers `setMessages`, `DisplayMsg`, `setInstanceNoticeMsg`, `DisplayNotice`, `DisplayBossMsg`, `HeroCompound`, and the send path that builds a new message from `MessageInput`. It also reads `MainDataManager.instance.uInfo` as `UserBaseInfo` and `MainDataManager.instance.Mine` as `GuildUserInfo`. The current channel comes from `DatalibUtil.instance.GetStringValue("CHANNEL_NM", user_info.LOCATION, false, false)`. Meanwhile `ChattingController`, which holds a `worldmapChattingController` reference, stores `List<global::PushMessage>` for channel, guild and party traffic. The socket client hands listeners a `PushMessage` too. So the lists that reach this panel are of a type it does not accept.

The fix is to make this file speak the same types as its neighbours, and not to add a conversion layer. `PushMessage` carries the fields this panel reads: `message`, `type`, `user_seq`, `hero_idx`, `item_idx`, `rank` and `channel`. Mapping it back into a second near-identical class would only duplicate data and leave two definitions to keep in sync. `ChatMessageController` is already moving to `PushMessage` as well, so the messages this panel builds stay one type end to end. For the user record I switch to `A.UserLoginInfo`, the type `ChattingController` and `ChatMessageController` now take from `MainDataManager`. For the guild record I use `A.GNB`; the name is unclear, but I need to confirm `MainDataManager.Mine` returns it and that it exposes `STATUS`. The channel lookup moves to `GameCore.PlayerPrefsUtil.GetString` with the same key, fallback argument and two false flags, so the stored value and its default should behave as before.

There are edge cases I want to keep intact. `refreshChannel` still returns early when `uInfo` is null, before `started` is set. The guild branch of `setInstanceNoticeMsg` still checks that the guild info is non-null and that `STATUS` equals "MEMBER" before showing guild chat. Type dispatch still compares `msg.type` against `ChattingController.CHAT_GUILD`, `CHAT_PARTY` and the rest. Those constants are plain strings on `ChattingController` now, so they must match what the server sends. One thing needs a look. This panel falls back to `user_info.LOCATION`, while `ChattingController.enterChannelMsg` falls back to `user.CHANNEL_NAME`. I should check that `UserLoginInfo` has `LOCATION` and that both fallbacks name the same channel.

Other code probably has to follow. Any caller that passes lists or single messages into `setMessages` or `setInstanceNoticeMsg` has to pass `PushMessage`. The send path presumably hands the built message to `MyAsyncTCPClient.sendMessageCommon`, which is generic, so it should still accept the new type. I also need to search for anything else still building `ChatMsg` or calling the old settings helper for "CHANNEL_NM". If two helpers end up reading and writing that key, the channel shown here and in the main chat could drift apart.

For testing, I would build a few `PushMessage` values with each relevant `type` and feed them through `setMessages` and `setInstanceNoticeMsg`. Notices, boss items and hero compounds should get their own display, and guild messages should appear only for a "MEMBER" status. A second check should store a "CHANNEL_NM" value and confirm `refreshChannel` picks it up, and that the fallback is used when nothing is stored. A null `uInfo` should make `refreshChannel` return without marking the panel started.